The sales order and accounting report designs each carry their own nearly identical plain layout: title band, page header, detail band, parameters and bound fields. Each module should instead use one shared plain layout. That keeps the report structure and naming consistent and avoids duplicated code.

SalesOrderReport derives from SalesOrderReportLayout, which takes only a title. SalesOrderListReport and SalesOrderQueryByCustomer derive from the same base. The accounting module has a parallel AccountingReportLayout that builds the same bands, fonts and margins, and a second copy of the parameter and column helpers. I'm moving the sales order designs onto the shared Lorrania.Controls.LorraniaReportLayout. In its record form it puts the title in the report header and adds the page header and report footer only when asked. The sales order designs all had a page header before, so each now passes withPageHeader: true. The alternative, keeping SalesOrderReportLayout as a thin subclass the way AccountingReportLayout is, adds nothing here.

The shared AddParameters takes a captioned flag. The division name and address lines in SalesOrderReport were plain values with no captions, so I pass captioned: false. I should check that the generated label names and band heights still match what the screens look up, because they find controls by name. A test should build SalesOrderReport and confirm three things: Name stays "SalesOrderReport", PageHeader is in Bands, and each division parameter has an uncaptioned label bound to it.